In the cookie-cleaning code, the variable holding closed browsers is named as if it held running ones, and a comment has to explain the mismatch. The dialog-result check is also more verbose than it needs to be. Tidy both for readability, without changing behaviour.

Right now, when Google or YouTube cookie cleaning is requested, the code filters the Browser entities with !x.IsActive. That selects browsers that are not running, but the result goes into a variable called activeEntities. A comment has to say "despite the variable name" to stop readers from misreading it. The better fix is to name the variable for what it holds, inactiveEntities, and keep only the part of the comment that explains why closed browsers are chosen. The loop over browser entities then iterates that renamed variable, and the filter itself stays the same.

Further down, dialog.Result is copied into a local nullable bool and tested with HasValue and Value. The preceding null check already returns early, and comparing the nullable directly with == true gives the same result in one line, so the local can go.

Both edits are pure refactors. Any test should confirm that only inactive browsers have their cookies cleaned, and that runDisablePreferencesSync is set only when the dialog result is true.